If I press on a mod tab and close the window with F1 before releasing, the tab drag survives. After I reopen the window, an ordinary slider drag moves that tab and reorders the mod tabs. Closing the window should end any tab drag in progress.

When the window closes in the middle of pointer input, the close branch releases the canvas input. It keeps the position a window drag reached, commits the opacity slider's value, ends `_drag`, and clears `_capture` and `_captureId`. It never clears `_draggedTab`. A tab press cut short by F1 therefore leaves the dragged tab recorded. The release then arrives while the window is closed, so nothing ends the drag. After reopening, the next drag's movement is probably read as moving that stale tab. The simplest fix is to null `_draggedTab` in the same close branch, next to `_drag.End()`. Unlike a window drag or a slider drag, a cut-short tab drag has no reached state worth keeping, so it just ends. I'll update the comment there to say so.

The test goes at the end of the existing tab-order test. It presses on a tab at 700 200, presses F1, releases, presses F1 again, then drags a slider from 1227 463 to 1327 463. It then asserts that the tabs above y 200 still read Raven Maps then Forge Tweaks when ordered by x.